When one of the food objects that the NambiJojulja tool affects has been destroyed, the effect stops for every item after it in that frame, including liquids on the table. A single destroyed object should be passed over, and every other item should still get the effect.

Right now, in the loop over active foods, a null `activeFood.Object` makes the whole method exit with `return`. The existing comment already admits the consequence: every later solid or liquid is skipped for that frame, and the second loop over `tableLiquidFood` is never reached. That second loop has the same early `return`, so one destroyed liquid also cuts off the liquids after it. Destroyed objects can probably stay in these lists for a frame or more before cleanup, so the effect would keep failing while one of them lingers.

The fix is to use `continue` in both null checks so only the dead entry is skipped. I'm not removing entries from the lists during the loop, because that would risk changing a collection while iterating it, and cleanup probably belongs elsewhere. I'll replace the stale comment. The height thresholds stay as they are. A test should put a destroyed object first in each list and check that the items after it still get the effect in the same frame.